The Excel helpers have several bugs that break normal automation. Column letters with three or more characters resolve to the wrong column. Reading a single column whose data starts below row 1 stops short of the last rows. Header cells are not reliably filled with the column names. Appending to an empty sheet crashes. A range that trims down to nothing fails instead of returning an empty table. The Number and Percentage formats produce the wrong output on English format parsing. A failed workbook open leaves a hidden Excel process running. All of these should work correctly.

The bugs are independent, so I take them one at a time. The letter-to-index conversion handles a single letter directly. For longer strings it adds `(temp[i] - 64) * 26` for every letter before the last, then adds the last letter's value. That works for two letters, but "ABC" comes out as 26 + 52 + 3 instead of 731, because each earlier letter is multiplied by 26 only once. Rather than add a special case per length, I accumulate Horner-style, with `num = (num + value) * 26` for each letter before the last. That is correct for any length and still gives "AB" = 28. The comment gets updated with both examples.

Reading a whole column builds the range as `range + 1` through `range + xlRange.Rows.Count`. That treats the row count as the last row. When the used range starts at row 3 with four rows, the read ends at row 4, and the rows after it are dropped. The last row is really `xlRange.Row + xlRange.Rows.Count - 1`, so I use that and keep the empty-row removal afterwards. Nearby, after the trims, `xlRange` can be null when nothing is left. The rebuild from `firstRange` and what follows would then dereference it. I return an empty `DataTable` at that point, which matches what an empty read should mean. In the body-value branch, the trailing `else if (headerRange == null)` silently drops the single value whenever a header range exists. I make it a plain `else` so the value is always added.

Both WriteRange and AppendRange assign `dt.Columns[i]`, a `DataColumn` object, to a cell. What Excel stores from that object is not something I want to depend on, and for an expression column it probably is not just the name. I write `ColumnName` explicitly. AppendRange also reads `userRange.Column` and `userRange.Row` directly, and the comment already admits that an empty sheet makes `userRange` null. I default to column 1 and row 1 in that case so a fresh sheet is appended from A1.

The Number and Percentage formats are written as "# ##0,00" and "0,00%". They assume a space as the group separator and a comma as the decimal mark. But `NumberFormat` takes English codes, so I switch to "#,##0.00" and "0.00%". The DateTime case still follows the current culture's short date pattern, and I leave it alone. Time and Fraction stay as they are too.

When the file exists but `Workbooks.Open` throws, for example on a bad password, the Excel instance started just before is never quit. I wrap the open call, quit the application in the catch, and rethrow, so the caller still sees the original error. I could release COM objects more broadly, but quitting here is the narrow fix for the leak.

For tests, I append a table with headers to a fresh sheet. One column of that table is an expression column. A1:B2 should then read as the names and values. I also write to B3 on another sheet, append below it, and read column C back in full, with two empty rows and then both header/value pairs. That covers the end-row fix and the header names together. The style test should check that Number renders as "10.00" and Percentage as "3000.00%". A multi-letter column of three characters should also be exercised through whatever path uses the conversion. That is probably worth a small addition once I find which callers reach it.